The story menu screens reach the story manager's shared state through many differently named members: the sub-story show data, the selected character, the selected section and the selected story each go by several names, such as m_oStorySubShowReceiveData, sub_story_show, msi_c and char_story_info, or m_nSelectCharaTgl, m_sub_main_index and char_idx. With so many spellings, one screen can write under one name while another reads a different one, and nobody can tell which are really the same value. The sub-story character list item should use the manager's single, consistently named set of members, without changing what the list shows or selects.

The character list item in the sub-story screen reads everything from StoryMgr. The voice file name, the section id and the type switch in isSelectItem all index m_oStorySubShowReceiveData.characters[m_nSelectCharaTgl].sections by m_index. When an item is chosen or becomes the centred selection, it writes m_index into m_nSelectSubStoryIndex and then calls SubStoryChrPanelClick or SubStoryChrPanelSelect. The nested SubStoryChrPanelSelect reads the same data back to pick the portrait through SetCharaImage.

The underlying problem sits in the manager, not in this file. StoryMenu, StSubSl, CharStoryListItem and StSubSl_SubListItem each refer to what is plainly the same state under their own names: msi and msi_c, sub_story_show, char_story_info, recvShowData, m_sub_main_index, char_idx, charSelectIndex, main_index, sub_index and more. I am collapsing these into one vocabulary: MainShowData and SubShowData for the received data, SubCharaIndex, SubSectionIndex and SubStoryIndex for the sub-story selection, and the Main* counterparts for the main story. Every caller has to move in the same step, so this file is only one part of the change.

I could keep the old names as forwarding aliases so that callers could move gradually. I am not doing that, because aliases would keep the current confusion alive and let new code keep picking whichever name it likes. A single set of names, with the old ones gone, lets the compiler find every remaining use. In this file the mapping is mechanical. m_oStorySubShowReceiveData becomes SubShowData, m_nSelectCharaTgl becomes SubCharaIndex, and m_nSelectSubStoryIndex becomes SubStoryIndex.

That last mapping needs a careful look. Here the index being stored is a section position, because the list items are sections and the Detail panel reads chara.sections[...] with it. StSubSl, however, now indexes sections with SubSectionIndex and uses SubStoryIndex for the story list. I am keeping this file's behaviour exactly as it is, but I need to confirm against the manager and StSubSl that the old m_nSelectSubStoryIndex really is the field now called SubStoryIndex. If it is not, this file and StSubSl would disagree about which index the section selection lives in.

The edge cases stay as they are. In isSelectItem, the else branch re-reads the same data it has just found to be null, so it always returns false through the null check, and its bounds check is never reached. Only the names inside it change. The path where SubShowData is non-null still indexes characters and sections without any bounds check, and the voice-name and section-id getters do the same.

To verify, I will build the project so that the compiler catches any caller still using a removed name. I will then go through the sub-story screen: build the list, scroll so that the centred item changes, and confirm that the portrait follows the centred section. Choosing an item should call SubStoryChrPanelClick with the manager's stored index equal to that item's m_index. A test should check that selecting an item writes m_index into the manager's index and that the portrait lookup reads that same index back. It should also check that isSelectItem returns false when no show data has arrived.